The Shuriken.Core.Store code has redundant casts that make it noisier than needed. Examples are m_Action being cast to IObject before reading Name, Description and Icon, and an already-string array element being cast to String. The code should read cleanly with no change in behavior.

The wrapper's Name, Description and Icon accessors each cast m_Action to IObject before touching the member. That includes the null-or-empty check on Icon that falls back to DEFAULT_IMAGE, and the Icon setter. The casts are probably redundant, because m_Action's declared type likely already exposes these members through IObject. It still needs a look, though: if the type implements IObject explicitly, or hides Name, Description or Icon with its own members, dropping the cast would fail to compile or bind to a different member. I'll confirm the field's type before I strip the casts.

The same kind of noise shows up in ImageStore::DrawImage. There, keyComps comes from key.Split('.'), so it is already a string array and the (String) cast in the assertion does nothing. I'll remove that one too. Behavior must not change. The code should build cleanly, the DEFAULT_IMAGE fallback for an empty or null Icon should still work, and a setter round-trip should still go through to the wrapped action.